Saving a copy of a PowerPoint template (.pot) produces a file in the default presentation format instead of a template, so the copy no longer behaves as a template. When the source is a template, the copy should be saved as a template. Other files should keep saving in the default format.

Right now the copy routine builds resultName by concatenating tempName and FileName. It always passes PpSaveAsFileType.ppSaveAsDefault to ActivePresentation.SaveAs, with msoTrue to embed TrueType fonts. The name may end in .pot, but the content is written in the default format, and that mismatch is the bug. The fix is to pick the save type from the file type. When fileType is "pot", I use ppSaveAsTemplate. Everything else keeps ppSaveAsDefault. I call Equals on the literal "pot" rather than on fileType, so a null fileType falls back to the default instead of throwing.

The comparison is case-sensitive. Whether "POT" or ".pot" could reach this point depends on how fileType is derived, and that still needs a look. Newer template extensions such as .potx are not handled here. A test should copy a .pot and check that the result is saved as a template. It should also check that an ordinary .ppt still uses the default format and that font embedding is unchanged.